The helper that launches interactive programs in a new Windows console has dead setup code. It zeroes the standard-handle fields and keeps a standard-handles flag it never uses. This hints at redirection that does not happen. Remove it without changing launch behaviour.

Today the StartupInfo for the new console process sets Flags to StartfUseShowWindow only, along with Show and Size. It also assigns 0 to StdInput, StdOutput and StdError. Because the flags never include the standard-handles bit, CreateProcessW ignores those three fields. A zero-initialised struct would already hold 0 in them anyway. The private StartfUseStdHandles constant sits next to the other flag constants, but it is probably referenced nowhere. Together these make the code look as if redirection were configured or half-wired, which misleads anyone reading it.

One option is to actually set StartfUseStdHandles and pass handles. That is wrong here: the process is created with CreateNewConsole so the user interacts with its own window, and redirecting would break that. So I drop the explicit zero assignments and the constant, and keep Flags and Show exactly as they are. Since the constant is private, I only need to confirm that nothing else in this file uses it before deleting it. No behaviour changes. Any existing test that launches a program in a new console should pass as before, with the child still getting its own console window.